Reinforcement squads called in at a reinforce point do not each take their own rally spot: a unit's spawn position and held position come from the wrong index. Losing the auto-assigned targets can fail on creeps that have no attack component. Sorting creeps by distance misbehaves when two are equally far. Each soldier should hold its own spot, and neither case should fail.

In the spawn loop, each unit is placed at rallyPoint[i], and its ReinForcePos is set to rallyPoint[i] too. The count that advances per unit and is checked against spawnTotalNumber is spawnedWaveNo, so that is the index that tells each soldier its slot. I will index rallyPoint by spawnedWaveNo for both the spawn position and ReinForcePos. That still needs rallyPoint to hold at least spawnTotalNumber entries, which I should check. When the auto-sign targets are released, each non-null entry calls unitCreepAttack.LoseTarget() with no check, so a creep without that component throws. I will guard for a null unitCreepAttack, as the hero tower does.

Compare returns 1 whenever c1 is not strictly nearer to rallyPoint[0], so two creeps at equal distance, or a creep compared with itself, give 1 both ways. That breaks the comparer contract that Sort relies on. Returning 1 only when c1 is strictly farther leaves ties at 0. A test should spawn a full squad and check that each unit sits at, and holds, a distinct rally point. It should also sort a list with equal distances without error.